The code-built in-game UI has a heroes panel but no backpack. A selected hero's items therefore cannot be seen or used. The new skirmish content, a locked door that opens with a key held in the backpack and a chest that drops loot, needs a working backpack to be playable and testable. The overlay should show a backpack of six item cells. Each cell can be clicked, or used with shortcut keys 1–6. The cells should hide when the current selection has no backpack, and item tooltips should work the same way as the other action buttons.

Right now the overlay setup builds the HeroesPanel, with its HeroesLayout and a cell prefab made in code, and it stops there. Nothing in the scene hosts a BackpackPanel, even though the door-and-key and chest objects depend on items in a hero's backpack. I want a backpack panel next to the heroes panel. It should be built the same way, with helpers like Ui and CreatePrefab and fields set by name through Set, so the scene stays fully code-built like the rest of it.

The panel needs a Content child that holds the cells and a Cover child laid over the same area. BackpackPanel can then hide the items when the selection carries no backpack, instead of me destroying and rebuilding cells. The panel is 3×50 by 2×50, a 3×2 grid for six cells, and each cell is 48×48. The cell prefab is an ActionButton, which gives me cooldown, border, autocast and not-clickable images and the shortcut handling for keys 1–6. A BackpackPanelCell on top holds the button, its RectTransform and an Outline. The tooltip should not get a second instance. I pass the overlay component's existing _actionTooltip through ConfigUtil.Get, so backpack items share the tooltip the ability buttons use. That means MakeBackpack needs the UIOverlay component as well as the overlay object, and I call it at the end of the heroes setup.

The field names BackpackPanel and BackpackPanelCell expect (_cellPrefab, _cover, _content, _actionTooltip, _actionButton, _actionButtonRectTransform, _outline) still need checking against those classes, because a misspelled name would probably fail only when the scene runs. A test should select a hero carrying the DoorKey and check that the cover is hidden and a cell shows the key. It should also check that pressing that cell's shortcut uses the item, and that selecting a unit without a backpack shows the cover again.